In the column sort dialog, changing a sort pick does not always refresh which later controls are enabled. Clearing the primary sort can leave the secondary and tertiary controls looking usable. Clearing the secondary sort can leave the tertiary direction looking usable. The dialog should grey out and re-enable every dependent control as soon as a pick changes, so users cannot edit levels that no longer apply.

In SimpleColumnSortCommandViewModel the Enable… properties are computed, so the setters have to raise PropertyChanged for them by hand, as the comments there note. The PrimarySort setter raises EnablePrimaryDirection in that block but not EnableSecondarySort, EnableSecondaryDirection, EnableTertiarySort or EnableTertiaryDirection. The SecondarySort setter raises EnableTertiarySort and EnableSecondaryDirection but not EnableTertiaryDirection. A bound view therefore keeps stale enabled states after those picks change. I'll raise the missing names in both setters. One option is a single notification with an empty name to refresh everything, but that would re-read every binding on each pick. Naming the specific flags keeps the existing pattern and makes the dependencies explicit.

The tests should pin this down through events and not through the flag values alone. I'll subscribe to PropertyChanged, apply a change, and collect the names raised. Picking a primary from an empty order must report EnableSecondarySort. Clearing the primary to None on a full three-level order must report all four secondary and tertiary flags. Clearing the secondary to None must report EnableTertiaryDirection. I'll also add a case to the existing sort-order test: setting the primary to column B should give "B:Ascending".